The gift-popup views talk to EventCenter through bare numeric IDs such as 40902, 5510 and 30210. Readers can't tell what each event means, and a typo produces a silent mismatch between sender and listener. This view and its siblings should refer to these events by the project's named event identifiers. Behavior must stay exactly the same, including the paired scene-name events on show and hide.

Right now this popup sends event 40902 with "hall_wuyouchangwan" in OnEnable and 40902 with "hall" in OnDisable. When wxjbGiftType is 0 it sends 5510 on close, and it registers and unregisters BuySucess on 30210. Nothing says what those numbers are. The comments have to explain the pairing in words, and if a sender and a listener disagree on a literal, nothing catches it. The UIEventType names already exist for these events (SCENE_NAME_CHANGE, UI_PUSH_WINDOW_CLOSED, UI_GIFT_PAY_SUCCESS), so I'll use them instead of adding local constants or comments next to each literal. Local constants would just scatter the same numbers across every view again.

The names must resolve to the same IDs the literals used, or listeners elsewhere stop receiving events. That's worth checking against the UIEventType definitions before I rely on it. The 40902 show/hide pairing and the gift-type guard on 5510 stay exactly as they are. The sibling views (month card, the shops, the dianfeng and weekly-diamond activity pages) get the same treatment. Any literal without a named constant yet, like 1303 in one of them, stays as a number for now. A test should confirm that opening and closing this popup still emits the same scene-name strings, and that a gift-pay-success event still reaches BuySucess.